Three board tests, spread across different test classes, each repeat the same five-step setup to reach the Russian roulette panel. Test helpers such as the scripted dice, the board view accessor and the real-time wait are also duplicated, or borrowed from one test class by another. The wanted outcome is one shared place for this setup, so that a change to it is made once and the tests stay in step.

Today the roulette-bullets test, the skip-the-roulette test and the five-bullet test each build the same state. They call Board.State(), set the human's placeIndex to 31, Resume with dice 2 and 3, click RollButtonImage, and wait until russianRoulettePanel is on. I will fold this into one static method on Board, next to RollToEnd, and have each test call it. Each test then carries on with what it checks: clicking barrels, skipping, or stepping through the win amounts. A test-local helper in each class would keep the copies, so the method belongs on the shared Board class.

The same cleanup applies elsewhere. The Dice random and the View accessor move off OfflineGameTests, so ServerRulesTests and ServicesTests use Board.Dice and Board.View instead of reaching into another test class. The wall-clock wait Real goes into Harness, and the extras test forwards to it. Click in OfflineGameTests delegates to Board.Click. No behaviour should change, so the existing tests passing unchanged is the check.